In downthrow mode, special scenes break on deep floors. Above floor 44 the distribution lookup uses the raw current level instead of the capped floor, so it probably finds no attribute. Scene placement can also fail when there are fewer free grids than the scene's maximum count. Deep levels should load and place scenes without errors.

In the GameMode.eDownthrow branch I already compute floor as the current level capped at 44. The next line ignores it and passes GameData.GetCurrentLevel() straight into SpecialSceneDistributionDownthrowAttribute.GetByFloor. Past level 44 the lookup probably returns nothing, which defeats the cap. The fix is to pass floor. I'm not adding a separate clamp or null check there, because the capped value exists for exactly this lookup.

The two placement loops run up to curSpecialScene.maxNum times. Each pass picks UnityEngine.Random.Range(0, gridUsableList.Count) and indexes gridUsableList. That list probably shrinks as grids are used. Once it is empty, Range returns 0 and indexing [0] throws. I'll add gridUsableList.Count > 0 to both loop conditions, so placement stops early and the scene keeps however many items fit, rather than clamping maxNum beforehand.

Tests should cover a downthrow level above 44 resolving to the floor-44 attribute, and a case with fewer usable grids than maxNum finishing without an exception.